The challenge view still depends on the old challenge modules, the proof-of-concept view and the event system namespaces. Those are being retired, so this view should stop depending on them. It must still show the right round for each player and for whose turn it is.

Today the view imports Quiz.Modules.Challenges, its Overview sub-namespace, Quiz.GameView.POC and SOLLETRO.EventSystem. As far as I can tell, the only thing it really uses from them is PlayerNumber. It uses that in the round display to test whether value.m_currentNumber is player 1. If so, and it is not my turn, playerIndex moves one step past m_currentRoundIndex. Both indexes start from m_currentRoundIndex.

I'll drop those imports and compare m_currentNumber with the plain number 1. That fits the new game-logic classes, which probably represent the player as an int (GLRoundHandler keeps an int m_playerNumber). Keeping the enum would tie the view back to the layer I'm removing.

There is a catch with Equals(1). It only works if m_currentNumber is really an int now. If the field were still an enum, comparing it to a boxed int would silently return false. So I need to check the field's declared type.

The other usings may have covered more than PlayerNumber, so I also need to confirm the file compiles without them. A test should cover the two player numbers with IsMyTurn true and false. It should check that playerIndex goes up only for player 1 when it is not their turn.